The service tests reach into internals: they read private statistics fields by reflection, build and inject friend-list handlers by hand, and drive a request tracker with a fake handler. They break whenever wiring changes and do not show what a player gets. The friend list should load once when the game starts, not per handler. A page request that gets no answer should be retried, and its failure logged with the server's text. Tests should check this through the running game, at the frame and message level, and stop depending on private fields or hand-built objects.

Today these tests work from the inside. A private helper reads static fields of GarageStatistics by name with BindingFlags.NonPublic, and the cap test checks _cap after each answer to operation 122 and _capActive after the first and the last. The friend-list test builds one CachedSessionHandler from the container and injects a second by hand, then checks that both report IsInitialized and that operation 121 went out only once. A separate test builds a RequestTracker around a private fake handler and checks that it tags its request and passes on only the reply with its own id. None of this goes through the game the way a player would, and renaming any private field breaks the tests for no good reason.

The wiring is changing under them. The composition root now builds CachedSessionHandler at start, right after binding it, so the friend-list load goes out on its own as the host starts. TaskHost is also registered as a framework destruction listener, which probably means pending service tasks end when the host is disposed rather than leaking into the next test. Because of this, "fetched once for every handler" is no longer the right thing to pin. The test becomes "fetched once at the start": answer 121, run two frames, build the handler from the container, and expect it initialized with exactly one 121 received.

I am dropping the reflective cap test and the tracker test instead of rewriting them to a different internal hook. The whole point is to stop asserting on private state. Keeping them through some other back door would keep the same fragility. If the cap behaviour needs coverage, it should come from something a player can see, and that still needs a look. The Statistic helper and the System.Reflection using go with them.

The main edge case is the start-up load itself. In tests that do not answer 121, that load fails and is retried during the first frames, and this adds traffic and log lines to whatever the test measures. The focus test therefore runs four frames before dropping focus instead of one. The dlt test runs four frames and then clears PhotonServer.received before building its factory, so its counts only see its own requests. Four frames is meant to let that retry cycle settle. If the retry policy changes, these frame counts are what will move.

The focus test also gains a tail that checks the failure path from the outside. After clearing the server, regaining focus and running five more frames, it expects 120 to have been received four times in all. It also expects the log to contain "Warning: operation 120 has no answer", so the unanswered request is retried and the failure surfaces with the server's text. The existing dlt test already expects "dltImplementation: operation 120 has no answer", and I keep that assertion as it is.

The same approach carries into the other suites. The party invite test now types a name and expects PartyGUIView to send it to the social service and broadcast the returned InviteToPartyReturn. The chat test submits a line through ChatInputView and reads ChatHistoryView. PartyGUIView becomes an IChainListener for that reason. The tests here should pin three things: counts of operation codes seen by the fake server, log text a player-facing path produces, and initialization observed through the container. They should not touch any private field.